The test helpers in the MemberRiskClient tests reach into non-public members through raw reflection, spelling out GetMethod/GetField lookups with BindingFlags and object arrays at each site. This is verbose, easy to get wrong, and hard to read. The wanted outcome is that these private-member accesses read as short, uniform calls. Test behaviour stays exactly as it is today.

Today three places in the test file do their own reflection. The text-typing helper fetches Control.WndProc with Instance|NonPublic flags and invokes it once per character with a WM_CHAR (0x0102) Message. The teardown path pulls the private m_oMessageClient field off Program.g_SocketConnect, casts it to IDisposable and disposes it. The tool-item click helper invokes ToolStrip.OnItemClicked on item.Owner with a ToolStripItemClickedEventArgs, because Mono's PerformClick does not raise ItemClicked. Each site repeats the lookup boilerplate, and any null from a missed lookup shows up as an unclear NullReferenceException.

I want each site to become a one-line call through small shared helpers: a Call(target, name, args) that finds the non-public instance method and invokes it, and a typed Field<T>(target, name) reader. These are probably added elsewhere in the test code, so I still need to check that they exist. The lookup should search from the runtime type up through its base types. WndProc is declared on Control but the edit is a TextBoxBase subclass that may override it, and OnItemClicked lives on ToolStrip while Owner can be a derived strip. Message is a struct passed by reference, so boxing it into the args is fine. Overload ambiguity matters: if a name is overloaded, the helper should match on the argument types. The existing UI tests that type text, click tool items and tear down the socket already cover this and should pass unchanged.